The check register report no longer builds because the check state enum has renamed its void member, and the "Void" figure still counts by the old name. The report should count voided checks again, showing the same figure under the same label as before.

The register summary builds its figures from the rows. One of them counts rows whose State equals CheckState.Void. Across the core types, names are being made clearer. The check state's void member is now Voided, and the same pass renames device, reprint-mode, figure-tone and 1099 members elsewhere. This file only touches the state name, so I change that one comparison to CheckState.Voided. The label "Void" stays as it is, because it is text the user reads, not the enum name.

Aliasing the old member name is not worth it. It would keep two names for one state, and the other view models are moving to the new names too. Nothing else here changes. The figure is still a plain count over rows, not the issued subset. A test should build a register with some voided checks and one issued check, then check that the "Void" figure counts only the voided ones.